Inside the lambda that filters ChannelList before ShowDialogRecList is called, the locals `ch1` and `ch2` are hard to read next to the parameter `ch`. They should say which channel each one matched, so the filter reads clearly and behaves exactly as it does now.

When both channels are given, the code filters ChannelList with FindAll. For each entry `ch` it calls IsEqualeChannels against `channel1` and against `channel2` on `ch.ChannelInfo`, and it keeps the entry if either call returns true. The two booleans are called `ch1` and `ch2`. Next to the lambda parameter `ch` they look like channel objects, not match results. I'm renaming them to `matchesChannel1` and `matchesChannel2`. Their values, the OR, and the ToList passed to ShowDialogRecList all stay the same.

I could inline both calls into a single return expression. I'd rather keep the two named locals, because the names say what each check is. The source-list loop already has the same kind of change, with `mbrType` renamed to `isMbrSource` and the lambda parameter `mbrTemp` renamed to `device`, so the naming stays consistent. Behaviour does not change, so no new test is needed. Existing tests of the two-channel filtering path should keep passing.